In the block that spawns a new row of gems below the field during a dig, the column loop counter is called `i3`. The name hints at a third nested loop or some hidden meaning, but it is just the column index. The nearby comments describe the dead-holder naming as `i + j*9` and row -1 as `i - 9`, so the code and its explanations use different names. The loop should read as a plain column index that matches those comments, so the next person doesn't look for a meaning that isn't there. Gameplay must not change.

The loop runs over `brojKolona` columns and builds one gem per column at row -1. It instantiates `lopticaObjekat` at x equal to the counter, sets both `polozajUmatrici` and `targetPolozajUmatrici` to (counter, -1), and paints the gem from the single character of `representingPrefab` at counter*3. For either killer-bomb type it parses the two digits at counter*3+1 and counter*3+2 as the bomb counter. For dead gems it hides the `DeadHolder` named counter-9, starts `AnimirajMrtvu` for (counter, -1), and adds a bottom edge piece named "ivica" plus counter plus "-1" when the gem at row 0 in that column is not dead. The counter is called `i3`.

Nothing here is broken. The problem is readability. The comments next to this code say "named by i + j*9, so row -1 maps to i - 9", and the expression they explain is `i3-9`. Someone reading it has to check that `i3` is the `i` the comment means, and the "3" suffix suggests other counters that don't exist in this loop. The fix is to rename the counter to `i` everywhere in the loop body, which makes the code match the comments word for word.

I'm only renaming. I'm not rewriting the comments to say `i3`, because a plain `i` is the normal name for a column index and the comments already use it. I'm also not introducing a named variable like "column" or pulling the repeated `i*3` into a local offset. That would be a bigger change than needed. Each of those expressions reads fine once the counter has an ordinary name, and keeping them the same makes it easy to see that the indexing has not changed.

The risk is a name collision. C# does not allow a local to reuse the name of a variable declared in an enclosing scope of the same method. If an outer loop or local earlier in this method is already called `i`, the rename will not compile. That may even be why the name `i3` was picked, so I need to check the surrounding method before settling on `i`. A sibling loop in a separate scope is fine. An enclosing one is not. Every use has to change together: the position vector, both matrix positions, the three template indexes, the `DeadHolder` lookup, the `AnimirajMrtvu` call, the `glavnaMatrica[i,0]` check, the edge position and the edge name. The edge name matters because `AnimirajMrtvu` looks up that "ivica" + column + row string, but a missed rename there would not compile rather than break it silently.

No behaviour should change, so a test should pin down output that stays the same. After a dig with a known template, each column's gem should sit at (column, -1) with the expected type, and bombs should carry the counter made from the two joined digits, so "0" and "7" give 7. Dead cells should hide `DeadHolder` column-9 and get an edge piece named with the same column only where row 0 is not dead. Running this before and after the rename should give the same results. A clean compile confirms there is no collision with an outer `i`.